AsyncResultManager keeps its pending remote results in a plain dictionary and guards every access with its own hand-written lock block. This duplicates the locking that the project's shared thread-safe dictionary already provides, and the event registry already relies on that dictionary. The result manager should use the same shared container. Its public behaviour must stay the same: a duplicate Add returns false, Remove reports whether anything was removed, TryGetValue returns null for an unknown token, and Update drops tokens whose TTL is below zero.

Today every public method of AsyncResultManager takes `lock (ResultList)` around a `Dictionary<SessionToken, IAsyncRemoteResult>`. Add checks ContainsKey and then inserts. Remove and TryGetValue simply wrap the dictionary calls. Update materialises the keys with TTL < 0 into a list and removes them, all inside one lock. The logic is correct, but it is boilerplate that ThreadSafeDictionary already covers. The event registry's GetEventIds already uses `ActionList.AsEnumerable()`, though still inside an outer `lock (ActionList)`.

I plan to make ResultList a ThreadSafeDictionary and have each method delegate to it. Before I do, I need to confirm that its Add refuses an existing key and returns false, not overwriting or throwing. I also need to confirm that Remove returns a bool, and that the single-argument TryGetValue returns default, which is null for this interface type, when the key is missing. For Update I'll enumerate `AsEnumerable()`, select the keys, filter on TTL < 0, call ToList, and then remove each key. This relies on AsEnumerable handing back a snapshot taken under the dictionary's own lock, which I should check, so that removing entries mid-loop is harmless.

The sweep is no longer a single atomic section. A token can be added or removed between the snapshot and the removals. That is acceptable because expiry is decided by the token's own TTL, and removing an already-removed key just returns false. Once nothing references System.Collections.Generic, its using can go. Tests should pin down a duplicate Add returning false, Remove of an unknown token returning false, TryGetValue on a missing token returning null, and Update removing only the tokens with negative TTL. A concurrent add/remove test would also be worthwhile.